Opening the options form fails when an installed modem has no serial port attached, for example a soft modem whose registry entry has only a friendly name. Such modems should be left out of the modem list, since they cannot be watched. Saving options should also not fail when the stored search engine is no longer in the list.

When the options form loads, it walks the modem class keys in the registry and calls ToString on the results of GetValue for "AttachedTo" and "FriendlyName". A modem with no AttachedTo value makes GetValue return null, so ToString throws and the form never opens. Each details key is also left open. I'll switch to Convert.ToString, which turns null into an empty string, and close the key after reading it. Then I'll skip any modem whose COMPort is empty rather than list an entry that cannot be monitored. Filtering is better than catching the exception, because one bad entry should not hide the rest.

Saving has the same kind of fault. When the saved search engine is missing from cboSearchEngine, SelectedValue is null and its ToString throws. In that case I'll leave SearchEngineToUse as it is. The test should create a modem key with only a FriendlyName, open the options, assert that modem is absent from modemBindingSource, and delete the key afterwards.